The accessors that read the loaded update-file header and config body work by adding hard-coded byte offsets to raw pointers, and the buffer-clearing code repeats the sizes as bare numbers. The comments admit that a wrong number overruns the buffers, and nothing ties these numbers to the real record layout. I want the clearing and every getter (product ID, version range, serial and allocate strings, licence, modules, list code) expressed through the record's own layout. They must return exactly the same values as today, and the code should stay correct if the layout is ever edited.

Right now `Clear` zeroes `head` with a literal 32 and `body` with a literal 52. Each getter casts `head` or `body` to `nint`, adds an offset, and dereferences it: an int at head+5, ushorts at head+9 and head+11, an ANSI string at body+4 and body+0x1b (27), and ints at body+40, 0x2c and 0x30. Because `head` and `body` are typed pointers, I can read named members through `->` and size the memset with `sizeof` of the two record types. That keeps the layout defined in one place and not scattered across magic numbers. I prefer this to adding named offset constants, because constants would still be disconnected from the real record and could drift in the same way.

The risk is that field access only matches the current behaviour if the struct layout matches these offsets byte for byte. The product ID at offset 5 is unaligned, so the header record must use packing of 1. Default alignment would move `ProductID` and the versions and change `sizeof` from 32. For the body, `SerialNumber` must start at 4 and `AllocateNumber` at 27, both as fixed byte arrays so that `PtrToStringAnsi` gets a pointer. `License`, `Modules` and `ListCode` must sit at 40, 44 and 48, which gives exactly 52. I still need to check the struct declarations against all of this before I rely on them. The getters for the two versions keep widening a ushort to int, so the field types must stay unsigned 16-bit.

While I'm in `LoadFromFile` I'll drop the pointless `result` local and return `num` directly. The control flow stays the same. The comment about offset 0x1b only needs rewording to say 27. A test should assert that `sizeof` of the two records is 32 and 52, and that `Marshal.OffsetOf` or pointer differences for each field equal the old offsets. It should then load a known file and check that every getter returns the same values as before.